UI tests can't yet drive the main window's menus, so Edit menu commands like undo, redo and delete on a placed escape-route arrow go unexercised. Tests need a way to click a main-menu entry by its visible text, to cover these user flows end to end.

UserInput can simulate mouse events on items through Raise and can answer modal dialogs with AnswerDialog, but nothing reaches the main menu bar. The new arrow test wants to place an arrow, then undo, redo and delete it through "&Bearbeiten", which a real user would do from the menu. I'll add a ClickMenu(menu, item) that looks up the top-level ToolStripMenuItem by Text on Host.MainForm.MainMenuStrip, then the drop-down entry by Text, and calls PerformClick. Matching on the exact text, ampersand included, keeps it simple. Single fails loudly if a label is missing or duplicated, which I prefer in a test helper. Casting the top-level items to ToolStripMenuItem assumes the strip holds only those, which is probably true here but worth a look.

While in this class I'll also remove the duplicated summary line above AnswerDialog, leaving only the fuller one. The test should assert the arrow count drops to 0 after undo, returns to 1 after redo, and is 0 after selecting and deleting. It should also confirm that no FEPArrow view object stays behind in ObjectV2DDictionary.